When the application is started from a working directory other than its install folder, such as a shortcut or a service, it cannot find License.lic next to the executable and crashes. It should always read the license file beside the program, and log a failure instead of crashing.

Right now the license file is opened with the bare relative name "License.lic". That name resolves against the process's current working directory, not the folder the executable lives in. The FileStream creation, the SecurityManager.Decrypt call and the cast to MemoryStream all sit before the Try block. So if the file is missing from the working directory, won't open, or decryption or the cast throws, the exception escapes unlogged. It never reaches the Severe LogEvent path that already exists for "Unable to Process License File".

I'll build the path with Path.Combine on AppDomain.CurrentDomain.BaseDirectory. That is stable no matter how the process is launched, unlike the working directory. I'll also move the open, decrypt and cast inside the existing Try so every failure goes through the same logging. The earlier check that returns early probably looks for the file too. I still need to confirm it uses the same base-directory path, or it could pass or fail against a different location. A test should launch with a working directory different from the executable folder and confirm the file is read. It should also confirm that a corrupt or unreadable file produces the Severe log entry rather than an unhandled exception.